On the punch types list page, rows whose status is deleted are not always recorded in the hidden list of deleted IDs. If a shorter ID already appears inside a longer recorded one, such as 1 within 12, it is skipped. Every deleted punch type should be tracked so later handling sees all of them.

When a row's status label shows the deleted state, the handler adds its PunchType_Id to hdnDeletedData.Value, a comma-joined string. To avoid duplicates it checks hdnDeletedData.Value.Contains(id). That is a substring check. If "12" is already stored, then ID "1" or "2" counts as present and is never added. Whatever reads hdnDeletedData probably misses those rows.

I want to keep the string format and change only the membership test. Wrapping both the stored value and the candidate ID in commas makes the match whole-token, so ",1," does not match ",12,". Splitting into an array and comparing tokens would also work, but it means more code for one check. The empty-value branch stays as it is, and so does the appending. A test should add IDs 12 and then 1, and expect "12,1". It should also confirm that adding 12 again leaves the value unchanged.